The sorting extension helpers in the Ralrenix namespace are hard to read. In the list-with-distances sort, a local GameObject variable is named like a type parameter. The fallback comparison helper declares a second generic parameter that it never uses, so every caller has to spell out a redundant type argument. The naming and signature should be tidied up, with no change to sorting behaviour.

In the insertion sort that orders a GameObject list by a parallel distArr, the element being moved is held in a local named T. That reads like a generic type parameter and sits next to generic methods that do use T. I'll rename it to obj, matching objKey, at both the read and the final write into list[j]. Separately, DefaultComparer is declared with two type parameters, T and T1, but T1 appears in neither its parameters nor its constraint. So both Sort overloads, for arrays and for List<T>, have to write DefaultComparer<T, T> in the null-coalescing fallback.

I'll drop T1 and have both call sites use DefaultComparer<T>. That is simpler than keeping the extra parameter and leaving the duplicated argument in place. The helper is private, so no outside callers depend on its arity. Its body stays x.CompareTo(y) > 0, so ascending order and the behaviour when comparer is null stay the same. Existing tests, or a quick check, should confirm that an unsorted array and list come out ascending when comparer is null, that a supplied comparer still wins, and that the distance sort keeps each GameObject paired with its distance.